The public domain-model interfaces expose many helper methods that are implementation details rather than part of the contract. One example is GetPortPrototype and GetComponentPrototype on the R-port composition instance ref. Consumers and mocks are forced to depend on them. The interfaces should be trimmed to just the modelled properties.

Right now the interface for RPortInCompositionInstanceRef declares the TargetRPortRef property descriptor plus two convenience methods, GetPortPrototype returning an IPortPrototype and GetComponentPrototype returning an ISwComponentPrototype. Both only point back to the concrete class through their doc comments. The same pattern appears across the domain model, in the P-port counterpart, IImplementationDataType, IImplementationDataTypeElement and IAccessCount. Helper logic has leaked into the public contracts, which bloats them and makes every implementer or fake carry the extra methods.

I'm dropping the two method declarations from the interface and keeping TargetRPortRef. I'll do the P-port interface in the same pass so the pair stays symmetric. I'm not moving the methods to an extension class, because that would keep them in the contract under another name. The concrete class can probably keep them as ordinary members. Any caller that reaches them through the interface type will stop compiling, so I still need to find those call sites and either cast to the concrete type or use it directly. A build, plus the existing tests that resolve ports from instance refs, should confirm nothing else depended on the interface members.